Three wiki editing bugs need fixing. When an article is renamed, its old name and URL segment stay in the name lookup, so stale links still resolve to it. Saving an article with a different set of categories of the same size, such as swapping one category for another, does not store the new categories. And a newly created section ignores the chosen section type, so it never renders with the requested style.

On a page save, the handler finds the keys in the wiki's name dictionary whose page link matches the saved page, ignoring the work ID. It removes a key only when exactly one matches. The comments say each page is registered under both its name and its segment, so a normal page has two keys and nothing gets removed. After a rename the old keys stay next to the new ones. I will collect every matching key into a list first and then remove each one from `existing`, the same way a move to the waste basket is handled. Materialising the query with ToList matters because removing entries while the lazy query is still reading the dictionary would break. Taken keys still keep their page, since AddNamesToList runs as before.

In UpdateArticle, the category list is rewritten only when the count differs. A swap from {1} to {2} therefore does nothing. I will also rewrite it when any requested id is not MemberOf the current list. When creating a section, Type is never written. I will set "Style" from it, as UpdateSection evidently does. Tests should cover a category swap with the same count (checking the article's membership and version count), a new section posted with a type rendering that class, and probably an old name no longer resolving after a rename.